The handler behind the "&Open File..." menu item is named fileMenu_Click, which reads like a handler for the top-level File menu. Developers can't tell what it does from its name. It should be named after the item it serves, with the menu behaving exactly as before.

The form wires openFileMenu.Click to a method called fileMenu_Click. That method creates an OpenFileDialog, so it only opens a file. Its name doesn't say that. It suggests a handler for a whole "File" menu, and it breaks the control-name-plus-event pattern used for other items such as connectToSqlMenu. I'll rename it to openFileMenu_Click so it matches the menu item that raises it.

This is purely a name change. The method body and signature stay the same, and only the delegate hookup in the designer section has to follow the new name. I still need to search the project for any other reference to fileMenu_Click, such as another subscription or a direct call, since a stale reference would stop the build. No test asserts on a handler name. The check is that the project compiles and that choosing Open File... still shows the file dialog.